Several tests in the suite exercise code we no longer want covered here. Among them are the RoomsData study-then-ordinary room ordering test and similar checks on ads, analytics, notifications, the map, ActionList and the daily present. They should be taken out so the suite only holds tests we intend to keep maintaining. Imports that only those tests used should go too.

In this file, the test Rooms_are_study_rooms_then_ordinary_ones builds a RoomsData ScriptableObject. It fills its private _studyRooms and _ordinaryRooms fields through Host.Set with three RoomScene objects. It then asserts on GetLevel, IsStudyRoom, OrdinaryRoom, GetAmountOrdinary and GetLastLevel. It is the only reason this file imports Obneria.Gameplay and Obneria.Settings. Obneria.Gameplay.Levels stays imported because the level and merchant test above it still uses it. So I drop the test and those two usings, and leave the neighbouring tests as they are. Enumerable and ScriptableObject may still be used elsewhere in the file, so System.Linq and UnityEngine probably need a check before anything else is trimmed.

The same clean-up runs across the other test files. It removes the offline video, analytics, level reminder, map walk-through, ActionList singleton and daily present wrap-around tests, along with the usings they alone needed. The stale summary on ServicesTests about waiting for DataPresent to compile also goes. Nothing replaces these tests. What matters is that the remaining tests still compile without the dropped imports and still pass.